ShareImageButton keeps the original vertical offset in a field named OY, which says nothing about what it holds. Give it a descriptive name so the hide-and-restore logic reads clearly. Behaviour should not change. This is part of a wider cleanup of unclear names.

When sharing starts, ShareImageButton hides RateButton and copies MyOffset.yOffset into the private int OY. It then sets yOffset to -2058 and calls MyOffset.Forced(), which moves the button off-screen. When sharing ends, it shows RateButton again, writes OY back into yOffset, calls Forced() again and sets Time.timeScale to 1. The only job of OY is to hold the offset that was there before the temporary one. A reader meeting OY cold cannot tell that, so I rename it to savedYOffset.

This is a pure rename. The type and private access stay as they are, and so do the -2058 value and the order of the calls. The field is private, so no other class refers to it, and its declaration and the two uses in this class are the only places to touch. The matching renames in UIPosOffset, MainMenu and the AI scripts follow the same cleanup and do not depend on this one. A test would check that after a share and then a close, MyOffset.yOffset equals what it was at the start.